When a phone volume is connected in PC sync mode, the media-kind folder path is built from the device's external default folder. The sync providers treat that volume as internal storage, so the paths do not match. The path should use the internal default folder in that case.

Right now the method that builds the folder for a media kind starts with folder.ExternalDefaultFolder. It switches to InternalDefaultFolder only when connInfo.VolumeInfo is Internal. If the volume is External, the connection is in Storage mode and the kind has an external default folder, it puts "External Memory\" first. A Phone volume in ConnectionMode.PC_Sync therefore falls through to the external default folder. The sync providers apparently treat such a volume as the internal store, so this path points somewhere other than where they read and write. The other changed files probably align with that behaviour.

The smallest fix is to widen the internal condition so that Phone together with PC_Sync also picks the internal folder. The extra mode check keeps a Phone volume in any other mode on the external default, so that behaviour does not change. I also need to update the summary comment. Tests should cover four cases. Phone in PC_Sync gives the internal folder. Phone in a different mode still gives the external one. Internal is unchanged. External in Storage still gets the "External Memory\" prefix. They should also check what happens when InternalDefaultFolder is null for that kind: the path should fall back to the drive or the root.